When the wizard page loads and the server call for the previously uploaded selection fails, the error escapes and breaks the page. Instead, a failed lookup should be treated as if nothing was uploaded before, so the page still opens with its normal default preselection.

Right now the page-loading code calls GetPreviousGuid(Options) directly to find which view or sheet was uploaded last time, so it can preselect it. That is a server round trip. If it throws, nothing catches it there, and the rest of the setup for the page fails with it, including the default choice. The previous GUID is only a convenience. Losing it should not cost the user the page.

I'll declare prevGuid as a null string and fill it inside a try that swallows any Exception. A null value should then fall through to the existing preference order: the active view, and otherwise "{3D}". I still need to check that the matching loop compares against null safely. I'm not showing a message box here, unlike the export-settings page, because nothing the user does depends on this value. A test should make the service throw and confirm the page preselects exactly as it would with no earlier upload.